The private field tracking the reservice-inhibit controller bug is spelled hasreserviceInhibitBug, with a lowercase "r". Every sibling flag, such as hasTrailEnableBug and hasPatternMinGreenBug, uses camelCase. The name should match its neighbours in both the writer and the reader so the code reads consistently and searches for the flag find it reliably. Behaviour must not change.

In this writer, hasreserviceInhibitBug is set from the version bytes at p + 134 through p + 139. It is true when major is at most 1 and minor is 4 or 5. It then decides whether ReserviceInSame and ReserviceInAll are written at p133 + 6 and p133 + 8. The reader keeps its own private field with the same odd casing. Its checkBug sets the field for minor 4 and minor 5, and the page-133 reads at offsets 6 and 8 depend on it. The comment in the writer says the writer mirrors Reader.checkBug. Leaving one spelled differently from the other would invite confusion when comparing the two.

This is a pure rename, so I'll change the declaration, assignment and use in each class to hasReserviceInhibitBug and touch nothing else. Both fields are private, so nothing outside these two classes should break. I'll still search the project for any other occurrence of the old spelling. No logic moves, so existing round-trip tests covering 1.4 and 1.5 controllers should pass unchanged. A useful regression test would write and then read back a 1.4 or 1.5 image and check that ReserviceInSame and ReserviceInAll survive the round trip.